On the car select screen, one mouse release casts the same camera ray twice, once to check for the NEXT button and once for SELECT. The click handling should cast once per release and test the result against both buttons. It should behave exactly as it does now, just without the repeated work and repeated code.

In Update, when selectScreen is true and the left mouse button is released, the code runs Physics.Raycast from Camera.main through Input.mousePosition. It does this separately before the NEXT comparison and again before the SELECT comparison, both writing into hit. Nothing between the two casts changes the mouse position or the camera. So the second cast only repeats the first, and the same long expression appears twice.

I'll fold the raycast into the outer condition, next to selectScreen and GetMouseButtonUp(0). Then both comparisons read the one hit. Because of short-circuiting, the ray is cast only on a release while the select screen is up, as it is now. A release that hits nothing skips both checks, as before. The NEXT branch calls SetActive on car objects. That probably doesn't move a collider into the already-computed hit, so reusing hit for the SELECT check keeps the current behaviour. A test should confirm that clicking NEXT cycles through the cars with wraparound, and that clicking SELECT leaves the select screen and hides NEXT.